The icon accessor extension methods on IResourceProvider in Enterprise.Common.Localizing all repeat the same filler. Each one looks up a resource by name, puts the result in a throwaway local called resource, and then casts that local to Icon on the next line. Across more than twenty nearly identical methods this adds noise and makes the file harder to scan and review. I want each accessor trimmed to the shorter form. Callers must see no change in behaviour, including the null-argument check and what happens when the stored resource is not an Icon.

Every GetIcon_* method in this static class follows one template. It throws ArgumentNullException("resourceProvider") when the provider is null. It then calls resourceProvider.GetResource with a fixed name such as "AddServer", "Licensing", "Servers" or "UpdaterSettingsLocked", stores the object result in a local named resource, and returns (Icon)resource. The local is assigned once, read once on the very next line, and used for nothing else. It contributes only a line per method, and the file carries one of these per icon.

The cleanest fix is to return the cast of the GetResource call directly. The call and the cast now happen in one expression, the same explicit cast to Icon is applied to the same object, and the null check before it is untouched. The method signatures, the resource-name strings, and the doc comments all stay as they are. So does the comment in GetIcon_AddServer noting that a resource stored under the name as something other than an Icon makes the cast throw InvalidCastException. That comment still describes the code accurately after the change, because the direct cast behaves the same as casting the local did.

I considered whether this repetition calls for something bigger. One option is a private helper that takes the name and does the null check and the cast. Another is switching to the as operator. The as operator would change behaviour: a wrongly typed resource would come back as null instead of throwing, and the comment would become false. A shared helper is reasonable, but it would also move where ArgumentNullException is raised in stack traces. It is a larger edit than the problem justifies. Keeping each method self-contained and only inlining the local leaves observable behaviour identical and keeps the change easy to verify by eye.

The edge cases are the ones the code already handles. If the provider is null, the guard clause still throws before any lookup happens. If GetResource returns null for a missing name, casting null to a reference type yields null, as before, so the caller gets a null Icon. If the stored value is some other type, the cast throws InvalidCastException, again as before. Evaluation order does not change either: the provider call happens first and the cast is applied to its result. Nothing is cached or evaluated twice.

Nothing outside this file should need to change. The public surface is the same set of extension methods with the same names and signatures, so callers compile unchanged. I still want a quick look for anything that reflects over these methods or relies on their exact IL. That is unlikely, but it is worth a search before calling the work done. I must apply the edit to every accessor consistently and not leave a mix of the two styles. I also need to check that no method's resource-name string gets altered while I rewrite its return line.

For tests, the behaviour worth pinning down is the contract. With a stub provider that returns an Icon for a given name, the matching GetIcon_* method returns that same instance. With a null provider, it throws ArgumentNullException naming resourceProvider. With a stub that returns some other object type, it throws InvalidCastException. A table-driven test pairing each method with its expected resource name would also catch a typo slipping into any name string during the edit.